When the bookmark list is empty and the browser closes, the saved bookmarks file is not left empty. It holds a single line break. On the next start that line break comes back as a blank bookmark entry. An empty bookmark list should save as a truly empty file, so that no phantom blank bookmark appears after restarting.

In several places in Form1 the code handles an empty ListBox3 with a special branch. One is the close handling under TABCOUNTER = 1, and at least two more follow it. That branch opens a StreamWriter on MelreRia3_Bookmarks.lbrb under Application.StartupPath and calls WriteLine(""). WriteLine always appends a newline, so the "empty" file actually holds one line break. The old comment even states this as intended. Whatever loads the bookmarks probably reads line by line and turns that line break into a blank item. So the empty list doesn't survive a restart intact.

The smallest fix is to use Write("") in each of the three empty-list branches, which produces a zero-length file. I'll also update the comment so it no longer claims a line break is written. I could instead make the loader skip blank lines, but that loader still needs a look. Fixing the writer keeps the file honest regardless of who reads it. The non-empty branches are left alone. A test should save with no bookmarks and check that the file is zero bytes. It should then check that a reload leaves ListBox3 empty.